The login tests only cover registration with email verification, followed by a login. The rest of the generated login module has no end-to-end coverage: the forgotten-password reset, editing one's own account, and "remember me" on login. A regression in the reset mail, the reset link, or the stored login session would go unnoticed until a user hit it. Add an end-to-end test against a published MySQL site. It should request a reset mail, follow its link to set a new password, check that the old password is rejected and the new one works with remember-me, then change the username through the account edit page.

The existing registration test reads the verification mail straight from the SMTP server's folder. It scans the files in the "new" subfolder of MailBox and takes the first one whose text contains "To: " plus the user and "@". It then base64-decodes everything after the first blank line and pulls the relative href with a regex on the localhost URL. That logic is inline, and it assumes only one mail ever goes to a given address.

The new test needs the same extraction for the password-reset mail, so I'll lift it into a shared function, MailedLink, that takes the full address. The uniqueness assumption breaks here. The reset flow may send more than one mail to the same address, for example a registration or verification mail followed by the reset mail. If it does, taking the first match could return the wrong link. So the function orders the files by last write time and takes the last match. Matching on the full address rather than "user@" also tightens the filter. The registration test then calls MailedLink with user & "@example.com" and behaves as before.

For the new test I start a home, create a MySQL login project on database "shop_reset" with a free port, and turn on CheckboxPasswordreset and CheckboxRememberMe through ConfigureLogin. The users table's UserRegister and AccountEdit pages probably mark photo and role as required. A plain form post can't supply those sensibly, so I make those form fields not required, on the view that the administrator sets them. Then I publish and visit.

The flow goes like this. Register the user. Hit index/logout, since registration probably signs the user in. Post the email to passwordmanager and fetch the link with MailedLink. Asserting that it contains "passwordmanager/reset/" catches the case where the newest mail to the address is some other mail. Post the new password and its confirmation to that link. Logging in with the old password must show "Username or password not correct". Logging in with the new one plus rememberme=1 must leave exactly one row in users with a non-null login_session_key. I check that with CountRows against the database, not against a cookie, because the stored key is what the feature really depends on. Finally I post to account/edit with a changed username and confirm that the account page shows it.

There are some edge cases. Logging in by email rather than by username assumes the login accepts either, which the generated code probably supports; it still needs a look. The last-write-time ordering has filesystem granularity, so two mails to the same address in quick succession could tie. The reset assertion on the link path at least makes that failure loud. The login session count assumes no other row in this fresh database has a key set, which holds because only one user exists.

Other files may need ConfigureLogin, CountRows, NewLoginProject and StartHome to be reachable from this class, and CountRows needs to accept a database name and query. I still need to check their signatures. What the test pins down: the reset mail carries a working reset link, the password really changes, remember-me stores a session key, and the account edit saves a new username.